The writer for the "other properties" block of a parcel (AX_SonstigeEigenschaften_Flurstueck) puts field values into the XML output exactly as they are. When a key, section area, parcel or office reference, file number or remark contains characters such as &, < or >, the output is no longer well-formed XML, and downstream readers reject it or misread the value. These six values should be escaped so the output is always valid XML and the original text comes back unchanged when parsed. Everything else about the output should stay the same.

The method builds the AX_SonstigeEigenschaften_Flurstueck element with a StringBuilder, xml_out. It appends each optional child only when its field is not null. kennungSchluessel, flaecheDesAbschnitts, angabenZumAbschnittFlurstueck, angabenZumAbschnittStelle, angabenZumAbschnittNummerAktenzeichen and angabenZumAbschnittBemerkung are concatenated straight between their tags. flaecheDesAbschnitts goes through string.Format with the uom="urn:adv:uom:m2" attribute. Free-text fields like the remark and the file number can easily hold an ampersand or an angle bracket, and any such character produces a document the parser refuses.

The cause is that the builder treats data as markup. The fix that fits this code is to escape each value as it is appended. I could rewrite the method around an XmlWriter, since System.Xml is already imported. That would change the structure, the manual tab indentation and the way the surrounding elements are emitted, which is far more change than the problem needs. SecurityElement.Escape takes a string and replaces <, >, &, " and ' with their entities. It needs only a using for System.Security and wraps each value in place. Escaping quotes and apostrophes in text content is harmless, because a parser turns the entities back into the same characters.

On edge cases: Escape returns null for null input, but every call already sits inside a null check, so nothing new appears there. flaecheDesAbschnitts is passed to Escape, which only compiles if it is a string. It probably holds a numeric text, where escaping does nothing, but it costs nothing to be consistent. The tag names, the attribute, the indentation and the xmlBezeichnung closing tag stay the same. xmlBezeichnung is an element name rather than data, so it is not escaped. Escaping does not touch characters that XML forbids outright, such as most control characters, so that kind of input is outside what this changes.

This is a large file, and other writers in it probably build XML the same way. Those methods still need a look to see whether their field values are escaped consistently. Within this block, all six data-bearing children get the same treatment.

A test should fill each of the six fields with text containing &, <, >, " and ' and generate the element. It should then load the result into an XmlDocument, checking that parsing succeeds and that each child's InnerText equals the original string. A second case with plain values should confirm the output text is byte-for-byte what it was before. Another case should leave some fields null and confirm those children are still omitted.